In the new-account login path of CmlSessionService, the local variable holding the result of Handler.CreateAuthenticatorWithNewAccount is named `session`. It is actually a NestedAuthenticator, not a session, which is confusing in a service that also deals with MSession values. It should be named for what it holds, with login behaviour left exactly as it is.

In AuthenticateNewAsync, the NestedAuthenticator returned by Handler.CreateAuthenticatorWithNewAccount(ct) sits in a local called `session`. That local has MSAL OAuth attached via AddMsalOAuth, is passed to AddXboxAndMinecraft, and finally has ExecuteForLauncherAsync called on it to produce the real MSession. Calling the builder `session` invites mixing it up with the MSession it returns, so I am renaming it to `authenticator` to match its type and role. The same kind of fix applies elsewhere: `dataDirectory` in GameLauncher really holds the native folder, and `installer` in InstallService really points at uninstaller.exe.

This is a pure local rename. Every use lives inside this one method: the AddMsalOAuth call, the AddXboxAndMinecraft argument and the ExecuteForLauncherAsync call. The progress messages, the method switch and the return value stay the same. I do not change any type or signature, and there is no field or parameter that could clash with the new name. A build is the main check. Existing login tests, if there are any, should still pass without edits.